The payment tracker view model no longer compiles against the updated data layer. The GetNext iterators on the worksheet, header and item collections now take their cursor by ref instead of out. The nested walk over headers, items and item actions must build again and keep visiting every row.

The method walks three nested levels in do/while loops. The worksheet yields each PTHeader, each header yields its PTItem, and each item yields PTitemAct. For each action it calls AddRowToGroupList to add to the acv, prevPaid, priorARC and allowed totals. Right now each loop advances with GetNext(out …). Elsewhere in this refactor the GetNext signatures have changed. In other files some GetNext calls go from ref to out, so these three probably now expect ref. With out, the calls here fail to compile.

The fix is to switch the three modifiers to ref and leave the loop logic alone. Because ref needs a definitely assigned variable, I still need to check that PTHeader, PTItem and PTitemAct are assigned before their loops. They probably are, since the loops read them before calling GetNext. A test should confirm that all rows are still visited and that _acvAmount and the other totals come out the same.